Horde power-up validation fails spuriously at startup. The power-up type check needs the Translator, which may not be loaded until after GameResources.PreLoad, so it reports false errors for valid horde data. Power-ups should be validated only once translations are available, and the other horde checks should stay as they are.

Right now the horde validation loop in MetaGame collects every attack wave, appends catchup waves, and for each horde runs HordePowerUp.ValidateData on its spawnPowerUps and HordeInGameLoot.ValidateData on its spawnLootInGame. Failures are logged, not thrown. The power-up check reads the Translator, and the other file's note places this loop in MetaGame.TestAll. That can run before GameResources.PreLoad, so the Translator may not be loaded yet and ValidateData can complain about types that are actually fine. The loot check does not have this problem, so it stays where it is.

I'll drop the power-up loop here and run the same check in the HordeManager constructor, which by then should have translations available. The log prefix and try/catch stay unchanged, and it has to tolerate null hordes and null spawnPowerUps. The trade-off is that catchup waves that are not in the array passed to HordeManager probably go unchecked. A test should confirm that startup no longer logs power-up errors for valid data and that constructing a HordeManager still logs them for bad data.